Initialization reaches further than it should. Besides the assembly it is given and the BravaRex assemblies sitting next to the program, it follows assembly references one after another, including XtuService. So it can load, and run the initializers of, assemblies that are not in the program folder, and it can fail when a reference cannot be resolved. Initialization should cover only the given assembly and the BravaRex assemblies in the program folder, still run in a stable name order, so what gets initialized is predictable from what is deployed.

Right now `Run` hands off to `LoadAll`, which seeds a stack with every `BravaRex*.dll` in `AppContext.BaseDirectory` plus the root. It then pops each one and pushes every referenced assembly whose name starts with "BravaRex" or equals "XtuService", deduplicating by simple name. This reference walk is the problem. The doc comment already concedes that references are not a reliable way to find project assemblies, because an unnamed project reference is dropped. The folder scan is what actually discovers them. The walk therefore only adds assemblies that are outside the folder: XtuService, or a BravaRex reference that is not deployed. That means extra initializers, or an `Assembly.Load` that throws.

I'm dropping `LoadAll` and building the set inline from the folder scan with the root appended, deduplicated, and ordered ordinally by name exactly as before. I'm not trimming the walk's name filter, because any filter on references still pulls in things not deployed next to the program. The folder is the source of truth. The root stays in explicitly because it may not match the `BravaRex*` pattern, for example a test assembly. I'll rewrite the summary to say that.

One edge case needs care. `Distinct` compares `Assembly` instances, not names the way the old dictionary did. If the root was loaded into a different context than the one `Assembly.Load` uses, such as a test host, the same assembly could appear twice and its fixtures would run twice. That probably doesn't happen in the default context, but it's worth checking. A test should pin down three things: a root outside the folder still has its fixtures run, a root that is also in the folder runs once, and no assembly absent from the folder is loaded.